The bar info view crashes when a selected bar has no loads, or when its first load is not a uniform load. It should instead show an empty load value and still list the rest of the bar's properties. Separately, when the 2D canvas panel is redrawn, the previous drawing is sometimes not cleared first, so old lines stay behind under the new ones.

Right now, when bar details are printed into richTextBox1, the code hard-casts bb.Loads[0] to UniformLoad. If Loads is empty, the index throws. If the first element is some other load type, the cast throws. The comment even states this assumption. I want the report to degrade gracefully. I check bb.Loads.Count > 0 and use "as UniformLoad". When the result is null, the magnitude string is blank, so the line reads "loads :  [N/m]". I'm not going to search the list for a later UniformLoad. The field has always meant "first load", and I'm keeping that meaning and only removing the crash. The material cast just below carries the same kind of risk, but it is a separate concern. I'm leaving it alone for now.

For the canvas, the code calls Panel1.Invalidate() and then immediately draws through CreateGraphics. Invalidate only queues a repaint. That repaint can run after our drawing and erase it, or the stale image is never cleared before we draw. Refresh() forces the synchronous repaint, so the panel is clean before we draw on it.

Tests should cover bars with zero loads, bars with a non-uniform load first, and bars with a UniformLoad first, which must still print its magnitude.